The screen test suite has no coverage for how scenes hand off to each other, for how objects adapt to platform, screen size and input type, or for two shared rules other behaviour depends on: volume conversion between linear and decibels, and the debug unlock key sequence. These behaviours depend on timing and platform, so they can break without anyone noticing. I want tests for the splash screen (early press, skip, fade out), the level reload overlay under a paused game, the platform and screen adaptations, the decibel conversions, and the debug sequence.

The test class already drives the engine frame by frame through helpers such as Make, Obj, On, C, Frames, Player, Key and Input0, and covers many single screen components. Nothing exercises whole flows: the movie splash handing over to the next scene, the level reloader finishing while time is stopped, or the many small components that switch objects and sizes by platform. I want to pin these down at the level a player sees, frame by frame, rather than by calling into private methods.

For the splash I build a Splash scene and a Menu scene whose loader creates a MenuRoot object. A 6-second clip and matching music go on the splash object, and its private serialized fields are set through Engine.SetField. One theory covers both endings. A click at one second must be ignored, so the video still plays. With press enabled, a second click 1.5 seconds later must skip. Without it, fading is on, and at 5.5 seconds the linear curve should leave the fade image's alpha and the audio volume both between 0.3 and 0.7, with the splash still alive. Another 0.7 seconds must destroy the splash, create MenuRoot, and make Menu the active scene. Loading by build index plus one is what ties Splash to Menu, so scene registration order matters here.

For LevelReloading I set the global LoadLevel string to Level2 and Time.timeScale to 0. After one frame the overlay should be active. At half a second its alpha should sit between 0.4 and 0.6, with the level not yet loaded. By 1.1 seconds Level2Root should exist and the reloader should be gone. That proves the fade uses unscaled time, which matters because reloads usually follow a pause.

The platform test runs once for a Windows player and once for Android. Both runs use a 2400×1080 screen, a dpi of 400, an orientation and a saved input type. It sets up a frame, an adjust object, and components that act on platform, screen size, input type and PC. It also adds UI scalers, platform-dependent text sizes on both legacy Text and TextMeshPro, the orientation action, and two level tints. The expectations cover several things. The resolution becomes 1920×1080 and is fullscreen only on mobile. The narrow frame disappears, and the small-screen target wins. The scaler factor is 1 on mobile and 0.7 on PC. Legacy text rounds 17.5 and 11.4 to 18 and 11, while TextMeshPro keeps the floats. The Portrait global follows orientation, and a LevelTotal of 2.9 marks level 2 as current. The Bag element is expected at (70, 35) on both platforms, and I still need to check the scaler's rule for why. After loading another scene, the frame must survive and the adjust object must be gone. ActivateBasedOnInputType keeps its pair type nested and non-public, so I build the array through reflection rather than changing production code for a test.

The decibel rule is checked both ways through AudioMetrics and SettingsMenu, so the two cannot drift apart. The cases are 1 to 0, 0.1 to −20 and 0.5 to about −6.0206. Zero and negative inputs must floor at −144 rather than take a logarithm, and −144 must convert back to roughly zero.

For the debug sequence, the member data says that only the last ten keys count. Junk before the sequence still unlocks, and so does a restarted partial sequence followed by the full one. A wrong last key, a missing first key, or an extra key after nine all fail. F4 then gives a time scale of 4 when unlocked and leaves it at 1 when locked. No production code changes here. I should confirm the file's usings cover reflection and LINQ, and that Unlock and Clip exist as helpers.